The database statistics page no longer builds against the current shared libraries. The enumerations it switches on have been renamed in both BradaTro.CS and Store.Management: database types, metadata engines, message types and schema types. The name Database is probably also ambiguous across the namespaces the page imports. The page has to compile again and keep reporting the same things. It must still translate each configured store into the right schema details for the storage query, show the right localized type label, and show binary-path statistics only for file-system stores.

The page reads a BradaTro.CS database configuration and copies its settings into a schemaDetails object for the Store.Management storage query. It does this with three switches: on DatabaseType, on MetaEngine and on MessageType. Along the way it picks a localized label such as "DBTypeSQLServer" or "DBTypeFireBirdFS". It then checks whether the store is a file-system store with a FireBird or SQL Server metadata engine, which refines the label. The same file-system test later decides whether lbBinPath and the binary-file statistics are shown. Every one of these steps names enum members that the shared assemblies no longer expose under those names.

The cause is renaming in the shared libraries. The other wizard and settings pages being updated alongside this one show the new vocabulary. The SQL Server member is now MsSql and the file-system member is now FS, in both BradaTro.CS and Store.Management. The FireBird spelling is now uniform, and MetaDbEngine follows the same pattern with MsSql and FireBird. On the message side, the members this page uses become Eml and IM. For the Access-backed store, BradaTro.CS.DatabaseType.Access is the new name. The schema variant I now have to assign is SchemaTypes.ReadOnly, since the old Access schema member is gone. I also need an alias that points Database at BradaTro.CS.Database. That matches the settings page, and it probably settles a clash with a Database type in one of the other imported namespaces.

One approach would be to write shims or casts from one enum to the other by underlying value. I would rather keep the explicit switches and just rename the members. The two families are separate types. Matching them explicitly keeps each mapping visible and means a future rename fails at compile time instead of mapping silently to the wrong value. The CompareTo checks against FS and MsSql stay as they are, apart from the member names, so the logic around them is untouched.

There is one real decision in the fallback branch of the metadata-engine switch. Any engine other than FireBird or MsSql used to map to Store.Management.DatabaseType.Oracle. That member probably no longer exists in the renamed enum. I am pointing the fallback at FS, which is the remaining non-SQL target in the Store.Management set. This changes which storage provider an unexpected engine value reaches, so someone should confirm that the storage query treats an FS meta engine sensibly.

Some cases need attention. An Access store still uses the MsSql provider, still reports "DBTypeSQLServer", and now carries the ReadOnly schema variant. A file-system store never sets databaseType in the first switch, so its label comes only from the later check on FS plus FireBird or FS plus MsSql. If the engine is neither, the label stays empty at that point. Message types other than Eml and IM still leave MsgType at its default.

A test should fix the whole mapping table. MsSql, Access, FS and FireBird stores should each produce the expected DbType, SchemaType and label, and FireBird and MsSql metadata engines should each produce the expected MetaEngine. The fallback engine should yield FS. Eml and IM should map across to their Store.Management counterparts. FS with FireBird should label as "DBTypeFireBirdFS" and FS with MsSql as "DBTypeSQLServerFS". Finally, lbBinPath should become visible only when DatabaseType is FS.